The browser page treats any navigation whose address merely contains the configured redirect URL as the redirect. For example, the redirect URL might appear inside another URL's query or as a prefix of a longer path. Only navigations whose scheme, host, port and path actually equal the configured redirect URL should be handled.

Right now the navigation handler checks `args.Uri.AbsoluteUri.Contains(m_PauthOptions.RedirectURL)`. Any address with that text somewhere inside it counts as a match. That includes a different host carrying the redirect URL in its query string, and a path that only begins with the redirect path. When it matches, we parse the query for a token or error. So an unrelated page can have its query read as if it were our callback. I want a structural comparison instead of a string search. `Uri.Compare` over `SchemeAndServer | Path`, with `SafeUnescaped` and ordinal comparison, ignores the query and fragment, which legitimately vary. Uri normalises the scheme and host, so ordinal comparison still tolerates differences in host case.

Edge cases. Building `new Uri(RedirectURL)` throws if the option is not an absolute URI, which the old check tolerated. Path comparison is now case-sensitive and sensitive to a trailing slash. Default ports probably compare equal to an explicit one. Tests should cover these cases:
- the exact redirect with a query matches;
- the redirect URL embedded in another site's query does not match;
- a longer path does not match;
- a different host does not match.